The build-effect code in TowerShaderEffects wraps some expressions in redundant parentheses: the position assignment and the coroutine yields. It reads as though the brackets mean something. I'd like these tidied so the file reads cleanly and matches the same code in Tower. Behaviour must not change.

In Start, TowerShaderEffects instantiates towerBuildEffect as a child and sets its position to a parenthesised transform.position. The build coroutine yields a parenthesised 0 once per frame while it lerps the material's "_height" toward 2.1 and optionally moves the effect upward. It yields once more after destroying the effect. The parentheses do nothing. They only make a reader wonder whether a tuple or some grouping was intended. Tower holds a near-identical copy of this logic, and I'm making the same cleanup there so the two stay in step.

This is purely cosmetic. Yielding 0 still means "wait one frame" in a Unity coroutine. The position assignment is identical. I'm not touching the Lerp expressions. I'm also leaving the duplication between the two classes for now, because merging them is a separate decision. No new test is needed. The existing build-effect behaviour should simply look the same in play.